The numeric text box's source uses names that say nothing. The two length-validation messages are called EXCEPTIONERROR1 and EXCEPTIONERROR2, a caret position is held in `_tempI`, and a parsed double is stored in `_tempDouble` and never read. The grid cell code nearby has similar names, such as `_headerViewHas` and `_viewHas`. This makes the input-validation logic harder to follow and review. I want descriptive names throughout and the dead local gone, while the control behaves exactly as it does today, including the exception messages users see.

Today the IntegerLen setter throws with EXCEPTIONERROR1 when the value is below 0, and the DecimalLen setter throws with EXCEPTIONERROR2 under the same condition. Nothing in those names says which length is wrong, so I'll rename them INTEGERLENERROR and DECIMALLENERROR. Their Chinese text stays the same, so callers see no difference. The only references I know of are the two throw sites, but I'll search the project to be sure nothing else uses the old names.

In the text-change handler, `double.Parse(_textNew)` sits inside a try and its result goes into `_tempDouble`, which is never used. The call probably still matters because a failed parse throws and sends control to the catch. So I'll keep the call and drop only the assignment, which should also clear an unused-variable warning. In the rollback branch, the one that restores `m_OldData` when the text fails both regexes while `m_DecimalLen > 0.0`, `_tempI` becomes `_selectionStart`. That branch still saves SelectionStart, sets base.Text, and restores the caret. I'll give the grid cell code the same treatment: `_headerViewHas` becomes `_headerView` and `_viewHas` becomes `_view`, with the 宋体 10-point fonts and alignments left alone.

This is purely a naming cleanup, so a test should confirm nothing moved. Setting IntegerLen or DecimalLen to a negative value should still throw with the same message text. Invalid input with decimals enabled should still roll back to the old value with the caret where it was. Valid input within the decimal limit should still be accepted.